The Alpha meter definition classes reference meter types and communication methods from several older namespaces, each with its own naming style. This one uses an Iskra-prefixed meter type and IEC1107-style method names, while its siblings use other spellings. Now that the shared meter-type and comms-method enumerations live in one place under TELLERA.PMU, this class should build against that single vocabulary and stop importing the retired namespaces. Its behaviour must not change: the same block layouts and password levels for the same codes and methods, and the same reported meter type.

ECMDAlphaPPP02004 derives from ECMDAlphaPPPBase and overrides four lookups: read block structure, read password level, write block structure and write password level. Each lookup branches on an ENCommsMethod value and then switches on a string code. The read layouts are split between IEC1107 and IEC1107Plus. The read password level accepts either method for its two entries. Both write lookups answer only for IEC1107, and anything else falls through to the base class. GetMeterType returns ENMeterType.mtIskraAlphaPlusPlusPlus02004. The file pulls these names in through using directives for TELLERA.MeterCommunications, TELLERA.Parameters and TELLERA.AlphaCommon.

The problem is that those names belong to a vocabulary the project is consolidating away. The sibling definitions, the AlphaPP CoP2, the InpMod Vision classes and the Vietnam Vision class, are in or moving into TELLERA.PMU and onto one enum. In that enum the plain block method is Flag and the second, extended method is DSM. Meter types are Pascal-cased with no prefix, such as AlphaPlusPlusCoP2 and AlphaInpModVision. Once the old member names are gone this file will not compile, and keeping it on its own spelling would leave the codebase with two vocabularies.

The mapping I'll apply is IEC1107 to Flag and IEC1107Plus to DSM. That matches what the other files do with their equivalents: NORMALREAD and COMMS_BLOCK become Flag, while DLMSDEFAULT and COMMS_CHUNK become DSM. The meter type becomes AlphaPlusPlusPlus02004. Because the class already sits in namespace TELLERA.PMU, I can drop the three usings, provided ENMeterType, ENCommsMethod and ECMDAlphaPPPBase all resolve there. That is probably true given the sibling changes, but I still need to confirm it when building. I considered keeping the old names as aliases or adding a translation layer between the two enums. I rejected that because it keeps both vocabularies alive and hides the intended direction. A straight rename keeps every branch structurally identical.

The real risk is a silent mix-up. If I map IEC1107 to DSM by mistake, the long 64/31 read layouts land on the wrong method, and nothing fails to compile. So the asymmetries must survive exactly. The read password override covers both Flag and DSM. The write block and write password overrides cover only Flag, so a DSM write still goes to the base class. The large read array itself stays untouched. The comment in the read password override still names IEC1107 and IEC1107Plus. It stays accurate about behaviour but uses the old names, so it is worth a look for consistency.

Other code also needs attention. Anything that switches on ENMeterType and expects the old Iskra-prefixed member will break, along with any persisted or configured values that store that name. Factories or registries that map meter types to definition classes need to move to AlphaPlusPlusPlus02004. The ECMDAlphaPPPBase class and the other Alpha PPP variants probably need the same treatment. I'll find them with a project-wide search rather than assume.

A test should compare the results under the new enum values with the behaviour the old values produced. For every code this class handles, the read block structure under Flag should equal the old IEC1107 result, and under DSM the old IEC1107Plus result. The two read password entries should return level 1 for both Flag and DSM. The write block structure and write password level should answer only for Flag and defer to the base for DSM. GetMeterType should return AlphaPlusPlusPlus02004.